The admin sign-in sequence (accept terms, choose admin login, type the user and password, tap enter) is repeated in several test classes. When that flow or the credentials change, each copy has to be updated. The tests should share a single definition of "administrator signed in on the menu" so it is kept in one place.

Today the home-screen test HomeDelAdministrador_OcultaLoDelConductorYMuestraComunicados starts from Dispositivo.Iniciar() and replays the taps and typing by hand. It then takes the screen text returned by the final "tap BtnIngresar". AdministradorTests has a private static AdministradorEnMenu that does the same steps. So the admin login exists in two copies. Dispositivo already offers shared starting points such as ConductorEnHome, so the natural fix is to move AdministradorEnMenu there as a public static next to it, instead of copying the private helper into another class. AdministradorTests then calls Dispositivo.AdministradorEnMenu().

One thing changes in the home test. The helper returns the HostDriver, not the output of the last tap. So I read the home text with Screen() instead of taking the Execute result. I'm assuming Screen() returns the same rendered text that "tap BtnIngresar" produced, and that is worth checking. The existing asserts should keep passing unchanged: no "(Nombres)", no "Amonestaciones", and the comunicado entry present. That also confirms the helper leaves the device on the admin Home.